The QR and Micro QR segment encoders depend on helpers whose names are misleading or meaningless. The digit check is called KanjiEncoder, the Kanji check is called ByteEncoder, and the namespaces are named aa, ag, D and A. Anyone reading the mode switch, for example "case 3 → KanjiEncoder", is led to the wrong segment mode. I want these helpers and namespaces to have names that say what they do, with no change to encoding behaviour.

In the Micro QR segment code, isEncodable handles mode 3 (numeric) with KanjiEncoder.isEncodable and mode 4 with ByteEncoder.isEncodable. Auto mode in convertCodeword switches to numeric when every value passes KanjiEncoder.isEncodable. The comment beside that line says "Auto takes numeric for digits only", so the KanjiEncoder helper is really the digit test. The QR encoder confirms this: it takes (v[0] - '0') * 10 + v[1] - '0' right after the same check. ByteEncoder is what mode 4 uses, which is probably Kanji. The logic is correct, but the names point the wrong way, and the using directives for aa, ag and D along with A.BarcodeRenderer say nothing about their contents.

I'll rename the types and namespaces instead of adding explanatory comments, so every call site reads correctly. KanjiEncoder becomes NumericSegmentEncoder and ByteEncoder becomes KanjiSegmentEncoder. The namespaces become Encoders, Elements and Filtering, and the renderer becomes Rendering.BarcodeRenderer. The calls themselves stay exactly as they are: the same predicates in the same switch arms, the same fallback that accepts byte or Kanji, and the same version checks.

This is a pure rename, so every file that imports these namespaces or calls these helpers has to change together. That includes the QR encoder, the configure overrides, and any newer encoders, such as the EAN/UPC and composite ones, that derive from Encoders.EncodingDefaults. Tests should show that output does not change. Auto mode should still pick numeric for digit-only input and for M1. M1 should still reject anything that is not numeric. M2 and lower should still return null for byte and Kanji requests. QR FNC1 application indicators built from two digits should still parse.